The list controls under ElviZa.Controls.Lists call localization through the short name `Base.Localization.Translate`. That short `Base` can resolve to something other than `ElviZa.Base`, which breaks the build or picks the wrong type. These lookups should always reach the `ElviZa.Base` localization, however names nearby change.

Inside the namespace ElviZa.Controls.Lists, the history grid code uses `Base.Localization.Translate` twice: once for the text editor's status text ("EditHistoryText") and once for the Notes column caption ("EditHistorNotes"). C# looks up `Base` relative to the enclosing namespaces first. Something named `Base` closer in scope, probably a namespace or type under ElviZa.Controls, would hide `ElviZa.Base`. That still needs a look.

I could rename the other `Base` or add a using alias, but either one touches code outside these call sites. Writing `global::ElviZa.Base.Localization.Translate` pins each call to the right namespace and changes nothing else. The same short form shows up in sibling list controls: the country-code warning and the stock-history hints. I'll qualify those as well so the namespace builds as a whole. Behaviour stays the same. A clean compile is the main check, and a test that the translated caption still appears would confirm it.